The GUI fixer script that resizes GUITextures to the current screen is hard to read. Its loop counters are called GUIFixerArray, which is also the name of a separate component class in the project, so a reader can easily mistake a plain index for a type or a shared field. The sizing helpers take a parameter called GUITextureName, although it is the texture itself, not a name. Please tidy these names so the script reads clearly and matches the naming cleanup under way elsewhere. Scaling results must stay exactly the same.

GUIFixing walks GUIObjs. For each entry it calls GuiBTNSizer if the tag is "UIBTN" and GuiTextureSizer otherwise. It then sizes each entry of MyGUITextures. Both loops count with a local int named GUIFixerArray. The loop over Texts that follows already uses i. GuiTextureSizer scales the existing pixelInset by Screen.width/GUIPageWidth and Screen.height/GUIPageHeight. GuiBTNSizer scales both sides by the width ratio. Both take a GUITexture argument named GUITextureName.

The problem is naming, not logic. A loop index named GUIFixerArray compiles, but it shares its name with the GUIFixerArray class, and that class's own loop uses the same counter name, so readers of either file trip over it. GUITextureName suggests a string when the argument is a GUITexture whose pixelInset gets rewritten. I will rename the counters to i, to match the Texts loop, and the parameter to GUITex in both helpers. The GUIFixerArray class gets the same treatment, so the two scripts stay in step.

I am not restructuring the method, for example merging the loops or folding the two sizers into one helper with a flag, even though their near-identical bodies invite it. This is a readability pass, and keeping the edit to pure renames keeps it easy to review. The formulas, the tag check and the existing comments stay as they are. Each for loop declares its own i in its own scope, so reusing the name across the three loops causes no conflict. The parameter rename is local to each method, and the method names do not change, so no caller elsewhere is affected.

Since behaviour should not change, a check only needs to confirm identical pixelInset results before and after. For example, a UIBTN texture with a 100x100 inset on a 1920-wide screen should still come out at 150x150 whatever the height. A non-button texture should still scale width and height independently. That check should call GUIFixing once per setup, because the sizing works from the current inset.